When a technician is offline and types in a free-entry system type for a site system, the systems list should still reflect what the phone stored. Today the test only covers the online path for a typed-in type, so the offline behaviour is unchecked. The test should cover that offline a typed-in type is accepted, the list shows the new description, and the system is marked as having an updated system type.

The existing test walks through picking a system type from the list. It then takes the free-entry route: it opens SelectSystemTypeViewModel from the list's UpdateSystemTypeCommand, goes on to FreeEntrySystemTypeViewModel, sets Text to "Addressable fire panel", saves, and answers the confirmation prompt with "1". Finally it waits for Fire()'s NewSysTypeRequestedDesc to match the text. That covers only the online case. Offline the phone probably keeps the request locally, and the list needs to show that stored value too. Nothing currently checks this.

I don't want to copy the whole sequence a second time, so I'll wrap it in a local TypeIn(text) function. The function reuses the captured select and mark variables and builds the prompt text as "to " plus the text. I call it once online with the current value. Then I switch the app offline with App.SetIsOnline(false) and call it again with "Wireless fire panel". After that I assert that Fire().IsSysTypeUpdated is true. The online restore goes in a finally block, so a failure here can't leave later tests offline. The helper's own assertions pin down that the offline description appears in the list. The extra flag check pins down that the system is marked as changed, which is probably how local edits get synced later. The offline typed-in flow depends on whatever the app does locally, and that still needs a look if the test fails.